The bulk-apply path in ZdoEditor holds the target object's ZDO in a local called `target1`. The name says nothing, and it is easy to confuse with `target` itself. It should get a name that says what it holds, so the bulk-apply loop is easier to read and review. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

In the bulk-apply method I read `target.Zdo` into a local called `target1`. That local is null-checked, producing "Target ZDO is gone.", and passed to `GetCandidates` along with `zoneOnly` and `PluginConfig.BulkRadius.Value`. It supplies the prefab that candidates are compared against when component matching is off. Its `m_uid` also picks out the one row whose `HasOverride` and `ValueText` get updated. The name `target1` suggests a second target rather than the ZDO behind `target`. A reader has to trace the assignment to understand the uid comparison and the prefab filter. Renaming it to `targetZdo` makes each use read plainly.

This is a pure rename. Every reference (the null check, the candidate fetch, the prefab comparison and the uid match) has to change together, or the method won't compile. That makes a missed spot easy to catch. No logic, conditions or messages change. I'm doing the same kind of cleanup elsewhere in this pass: `type` becomes `className` in ZdoCatalog, `id` becomes `item`, and `isZoneShared` becomes `canMatchComponent` in TractorPanel. No new test is needed, because existing bulk-apply behaviour should be unchanged. A check that a same-prefab bulk edit still updates only the target's row would confirm it.